On Android, the app cannot send the HTML content shown in a web view to the system's print dialog, so users on that platform have no way to print or save that content. Android needs to match the shared printing contract the app expects.

Most of the Android printing work lives outside the main activity. A dependency-registered service takes the Xamarin.Forms WebView, reads the HTML from its HtmlWebViewSource, loads it into a native Android.Webkit.WebView and passes that view's print document adapter to PrintManager. While wiring that up I am also tidying MainActivity. It imports Android.Views, Android.Widget and ZXing.Net.Mobile.Core, and it probably uses none of them, so I am dropping those usings. The ZXing Forms Android namespace stays, since the scanner setup probably depends on it.

I am also writing the static AndroidContext property's type as Android.Content.Context rather than the bare Context. The Android.Content using remains, so nothing requires this today. The full name just keeps the property's meaning unambiguous if another namespace in the project ever brings in a type called Context. I still need to check whether anything in the project already does.

The property's behaviour and its private setter stay the same. The new print service uses Android.Content.Context.PrintService, written out the same way. Nothing here needs a unit test. The check is that the Android project builds and that printing an HtmlWebViewSource page opens the system print dialog.